In the picking screens, choosing an inventory item from the selection list doesn't update the item button, so the picker can't see which lot/parameter combination is now selected. Filtering inventories crashes when an item lacks one of the master's parameters. And a newly created pick detail goes to the order's location rather than the target site of the detail being edited.

Three separate problems sit in this pick flow. When filtering inventories against master.ParameterValue, I look up the matching entry with FirstOrDefault and then read pValue.Value directly. An item with no value for that parameter gives null, and the loop throws instead of discarding the item. Using a null-conditional read makes the comparison against pp.Value come out unequal, so the item is removed via RemoveAt(i) and --i, which is what a missing parameter should mean. Next, in both SelectItem callbacks the code assigns inv1 = selected but leaves item1Button.Text as it was. The user's pick is silently stored while the button still shows the old or placeholder text. I set the text from inv1.ParameterValueToString() right after the assignment, in both places, so the display matches the state. In the second callback the quantity clamp against OrderedQty minus PickedQty keeps working as before.

Last, newDetail takes TargetSite from order.Location. The detail being continued already carries its own target, and Type is already copied from detail, so TargetSite should come from detail.TargetSite too. I still need to check whether detail.TargetSite can be unset for some order types. Tests should cover an inventory missing a parameter, the button text after selection, and the target site on the new detail.